The tax summary report includes every sales return when it totals VAT and cess by book, tax type and rate, even returns marked with the entry type 'DRCT'. Those returns should be left out of the sales-return part of the summary so the tax totals are not inflated or doubled.

The query builds a union of grouped sections. The sales-return section joins SaleRtnMst to SaleRtnDet and to AccMst as BookMst, applies strCondition2, then groups by book name, tax type, VAT percent, cess percent and BookId. Nothing in it looks at SaleRtnMst.Entry, so 'DRCT' returns are summed with the rest. Those entries are probably accounted for elsewhere, and counting them here distorts the totals.

I'll add a filter that keeps only rows whose Entry is not 'DRCT', wrapping the column in isnull so NULL entries are kept rather than dropped by the comparison. It attaches after strCondition2 with "And", which assumes strCondition2 always ends in a WHERE clause; I still need to check how it is built. I'll leave the other union branches, such as the purchase section, alone, since the need is only about sales returns. A test should show that 'DRCT' returns are excluded and that returns with NULL or other Entry values are still counted.